When a field that is shared across several domain element types is renamed, the tree does not refresh each root type node that shares it. The new label should appear at every occurrence of the shared field, so the editor never shows stale names.

In the shared-field branch of the rename handling, the code walks `GetRootTreeNodeModels()` and, for each root whose `DomainElementTypeId` appears in the field's `SharedDomainElementTypeIds`, adds an entry to the list passed to `OnTreeNodeChanged` with `TreeNodeChangedType.Reset`. But the entry it adds is `fieldTreeNodeModel`, not the matching `dinTreeNodeModel`. The result is the same field node repeated once per sharing root. The root subtrees that hold the other copies are probably never reset, so only the node being edited gets the new label. The comment beside it describes this same flawed behaviour.

My fix is to add `dinTreeNodeModel` instead and to reword the comment so it says each sharing root is reset. Resetting whole roots is coarser than finding every field occurrence, but it fits the existing Reset call and the id-matching loop. A test should rename a field shared by two root types and check that the change notification carries both root node models, not the field node twice.